In the fee-detail report code, two variables that carry the start and end meter readings of a run of merged fee rows are named, and commented, as billing start and end dates. The real dates are kept in other variables close by, so anyone reading the merge logic has to work out which pair is dates and which is readings. I want these readings named for what they are so the combining code is easy to follow and safe to change. The report output must not change at all: same columns, same values, same usage figures.

The report walks through fee rows and merges consecutive rows of the same fee into one printed line. For each run it tracks the dates in strStartDate and strFeesEndDate and the amount in AmountCost. Alongside them, FeesStandardStartDate takes the first row's FeesStandardStartDegree when it is still empty, and FeesStandardEndDate takes the latest FeesStandardEndDegree. When the run is written out, for metered fees (MeterSign not empty) they go into qd and zd, and yl is computed as StrToDec of the end value minus StrToDec of the start value. Every flush point then clears them back to "" together with the dates and AmountCost.

So these two variables never hold a date. They hold a reading, and the declaration comments calling them billing start and end times are simply wrong. With real dates tracked two lines away, the names invite mistakes, such as putting strFeesEndDate where a reading belongs or treating the pair as one more period bound. The bug is in the naming only. The arithmetic is not affected.

I'll rename the pair to CombStartDegree and CombEndDegree and drop the misleading comments. The "Comb" prefix matters. A plain FeesStandardStartDegree already exists as the per-row reading, and the accumulated value has to stay distinct from it, because the start keeps only the first row's reading while the per-row variable is overwritten on every row. I considered fixing only the comments, but the names appear in every branch and the comments sit only at the declaration. I also considered dropping the accumulators and reading FeesStandardStartDegree at flush time. That doesn't work, because by then it holds the last row's reading, not the first. Renaming keeps the logic exactly as it is.

Because the logic stays fixed, every occurrence must change in the same pass. That covers the first-value guards in the continuing branches, the end assignments, the qd, zd and yl writes in all three flush paths, the shared-usage branch, and the three reset blocks. One leftover use of the old name would not compile, since the declaration goes away, so the compiler catches any I miss. The shared-usage branch writes the start reading into both qd and zd. I'll carry that over as written and not change behaviour in a rename. It should get its own look later. Probably the same sweep should cover the sibling report files, where amount variables are named after the wrong quantity. For example, a running total of earlier arrears is called PrecAmount, while the prepaid balance sits in deDebtsAmount or deSumNum. Those are renames to match what each value feeds (qqqf versus yjye), again with no change in value.

For edge cases, the empty-string check is how the start reading is captured once per run, and the reset after each flush is what stops it from carrying into the next fee. Both must survive under the new names. If a reading is blank, StrToDec presumably returns zero, and that stays as it is.

A test should pin down that output is identical before and after. A metered run spanning readings of 1200 and 1250 should produce qd 1200, zd 1250 and yl 50, even across several merged rows. A following run of a different fee should start from its own first reading and not the previous run's. The shared-usage and unmetered paths should produce the same qd, zd, yl and qj values as now. For the sibling files, qqqf should still show the summed arrears and yjye the prepaid balance.